Building text with MyStringBuilder takes a separate statement for every piece, because its adding methods return nothing. Callers want to chain several additions in one expression so text-assembly code reads more compactly. The text produced must not change.

Right now AddText, AddTextNextLine, AddTextNextParagraph and AddTextAfterComma all return void, so every call has to stand on its own line against a builder variable. Chaining is not possible, even though the class is a thin wrapper around an inner builder whose own Append style suggests that pattern. I want each of these public methods to return the MyStringBuilder instance itself, so calls can be strung together fluently. The appending logic stays exactly as it is: the separator handling in AddWithSeparator and the comma rule that skips ", " when the buffer is empty or ends in '\n'. AddWithSeparator is private, so it can keep returning void.

Changing from void to a returned instance doesn't break any existing call site in source, since a discarded return value is fine. Anything compiled against the old signatures would need a rebuild. I'll probably rewrite some callers to use chaining. A test should chain several calls and check that the resulting text equals what separate calls produce, that each method returns the same instance, and that the comma rule after a newline still holds.